When a download is started from the menu (Mannual mode), the financial data window opens modeless, but the caller disposes the dialog as soon as Execute returns. The window is then torn down right away. Manual downloads should stay open until the user closes them.

Today Execute runs ShowDialog only for AppMode.GFSync and returns true only when the result is OK. Every other mode, Mannual included, shows the window modeless and returns true right away. For the menu's download, the caller disposes the dialog once Execute returns, so a modeless Show leaves a window that is disposed while the user is still using it. The simplest fix is to treat Mannual like GFSync by adding it to that condition. That gives blocking behaviour and an OK-based return value without touching the NFSync path, which I keep modeless. I also update the summary comment so it says which modes are modal and why.

The reader dialog elsewhere has the same bug: it calls Show and then compares result_ to OK. It needs to switch to ShowDialog and assign result_. A test should check that in Mannual mode, Execute blocks until the dialog closes and returns false on cancel.